The Player class has several misspelled identifiers: a property named AllBallsStoped, a handler named OnBallHitDelectBall, and a public method named DestoryBall. The misspellings also show up in comments and in callers. This makes the code harder to search and read, and it invites more typos when new code calls these members. Please correct the spellings throughout the Player class and in every other place that refers to these members. The game's behaviour must stay exactly the same.

Player currently has a private property AllBallsStoped. OnBallHitDelectBall and the wall-landing path both check it to decide when to call EndTurn. OnBallHitDelectBall is the handler for GameEventType.DeleteBall, and the division logic also calls it directly on the parent ball after its children are added. DestoryBall is public, resets Time.timeScale, and loops over balls. None of this behaviour needs to change. The only problem is the names.

I'll rename them to AllBallsStopped, OnBallHitDeleteBall and DestroyBall, and fix the comment in the division code that mentions the property. The two private members only need every reference inside this class updated: the two EndTurn checks, the event switch case, and the division call. DestroyBall is public, so other callers break at compile time. BallVader_Stage_Board.DestoryBlockBreakerBoard calls player.DestoryBall(), and it has to change at the same time.

I'm not adding a deprecated alias for DestroyBall because the compiler will flag every missed caller, which is the point. I'll still search the project for any other caller, including any that reach this method by its name as a string rather than a compiled call. I'm leaving DestoryBlockBreakerBoard's own misspelling alone to keep this focused. It probably deserves a rename later.

This change does not add or alter any test. Existing tests that cover turn ending after balls are erased or land, and board teardown, should pass unchanged.